Speech bubbles from the merchant and other interactive objects pass a bare `6` as the second argument to `UM.PopupSpeechBubble`. Nobody reading these calls can tell what that number means, and it could silently drift from the value the UI actually expects. These calls should state their intent by name, and the bubbles should keep behaving exactly as they do now.

`IS_Merchant` shows a bubble in two places. The first is its greeting coroutine, which waits for the animator clip length before showing the bubble. The second is `PopupByeSpeech`. Both pass the literal `6` into `UM.PopupSpeechBubble`. The same literal also appears in `IS_Ghost`, `IS_FallenDragonStatue`, `IS_Cage`, `IS_CultTotem` and `IS_BendingMachine`. The number appears to select an extend or popup mode, so I'll replace it with `EXTEND.POPUP`. Giving the value a name in an enum means every caller refers to one definition instead of repeating a magic number.

The main risk is a behaviour change. `EXTEND.POPUP` must map to exactly what `6` selected before, and `PopupSpeechBubble`'s parameter type probably has to accept the enum, or take it through a cast. That signature and the enum definition still need a check. I'm leaving the other arguments alone: the boolean, the colour, the key, the position and the trailing floats. All of the listed callers have to change in the same pass so nothing keeps the raw number. A useful check is to open the merchant greeting and bye bubbles and confirm they look and time out the same as before.